At the end of a level, the trees-cut and bears totals are posted under the placeholder names "LEADERBOARD_TREES" and "LEADERBOARD_BEARS" rather than the game's real Google Play Games leaderboard ids. Those scores never reach the boards that players see. Tree and bear scores should be posted under the real ids so the leaderboards show actual results and these totals are kept and restored with the cloud save.

Right now this view's end-of-level callback increments the tree, bear and skunk achievement groups. It also calls Utils.GPlayUtility.PostScore with the literal strings "LEADERBOARD_TREES" and "LEADERBOARD_BEARS", and a second view does the same. Inside GPlayUtility, PostScore compares the id it receives against private constants to decide which PlayerPrefs total to read and write. Those constants hold the same placeholders, so the local lookup works, but nothing is addressed to a real Play Games board. I'll switch both views and the two constants in GPlayUtility to the real ids "CgkIjNSb3YAdEAIQAw" for trees and "CgkIjNSb3YAdEAIQBA" for bears.

The constants are private, so the views can't reference them without a wider change. To keep this small I'll put the same literal in each place. That means the callers and the constants have to match exactly. If one caller still passes an old placeholder, PostScore probably won't recognise it and won't update the right total. I still need to check whether any other callers pass the old names. A test should post the real tree id, pause so the cloud save is written, then clear local prefs and sign in again. It should then assert that PlayerPrefs under LeaderboardHelper.LumberContestKey holds the posted value.